In the regression forecasting code, the loops that add the regression contribution to the forecast and its variance walk the residual-regressor rows through an iterator named `idx2`. The name suggests a second integer index rather than a cursor over matrix rows, which makes these two loops harder to read and review. The variable should be renamed to say what it iterates over, with no change to the computed forecasts or variances.

There are two near-identical blocks, one using `ca` and `bmv` and the other using `c` and `bmat`. In each, I build a row vector from the coefficients and take an `RCIterator` from `regs_res.Rows()`. A do-while loop then adds the dot product of the current row with the coefficients to `m_f` at the iterator's `Position`. It also adds the quadratic form of the covariance matrix with that row to `m_ef`, and advances with `Next()`. The first block's comment notes that `fHorizon` is at least 1, so the loop always has a row. The only problem is the name `idx2`. It reads like a leftover numeric index and hides that it is a row cursor.

I am renaming it to `rows` in both blocks so they stay parallel and read as "for each row of the residual regressors." I am changing only the name. Keeping the do-while, the `Position`-based indexing and the existing comment leaves the behaviour exactly as it is. `rows` does not clash with anything else used in these blocks. Because the iterator is local to each block, no other code needs to change. A test only needs to confirm that forecasts and forecast variances from both paths come out the same as before.